The memory editor does not refresh when the user comes back to it after reconnecting or switching pages, so it can show stale memories. It also gives no way to write edits back to the card. Users need the page to show the connected drive's current state each time it opens, and they need to save the selected memory so their edits persist.

Right now `OnActivatedAsync` only raises `OnPropertyChanged(nameof(BindingContext))`. The context object is still the same `_mainViewModel`, so the bindings probably do not re-evaluate. After a reconnect swaps `ConnectedDrive`, the page keeps showing what it bound before. Clearing `BindingContext` to null and then setting it back to `_mainViewModel` forces every binding to re-resolve against the current drive. That is cruder than raising change notifications along the path, but it is dependable, and the new system page will use the same pattern.

Saving needs a `SaveButton` handler. It saves `ConnectedDrive?.SelectedMemoryLocation` only when both exist, so tapping with no drive or no selection does nothing. It is `async void`, which is acceptable for an event handler. The XAML still needs the button wired up. A host test should edit values, save, reconnect, reopen the memory and confirm the saved values show. That checks both the save and the refresh on activation.